When target code generation stops early, nobody is told. If there is no current target, no code generator, or the debugger manager cannot be created or initialised, generation quits without reporting failure. The debugger cases even report success, so callers carry on as if code had been generated. A command-line build that waits for a "generated" or "generation failed" notification can then hang or go on to upload. Every early stop should count as a failure and be reported. Separately, converting an old project should save the result under the old file name with the project extension.

In GenerateTargetCode, the guard for a null CurrentTarget returns false silently. The missing CodeGenerator case prints a message and returns false. The two debugger cases, creation and initialisation, print a message and return true. So the result is wrong for the debugger cases, and in all four cases nothing is raised. Code that listens for ProjectGenerated or ProjectGenerationFailed, like the windowed command-line flow, probably reaches GenerateTargetCode through StartCompiling. It waits on one of those events to either upload and close or show the error and wait for a key. With no event, that flow stalls.

My fix is to make each early exit call RaiseProjectGenerationFailed with fresh ELSAVIAProjectManagerEventArgs, and to return false from both debugger branches. Changing only the return values would fix direct callers but not event-driven ones. Raising only the event would leave the wrong true in place. I still need to check that the later failure paths in this method already raise the event, so that no failure is reported twice, and that callers which relied on true after a debugger error now behave sensibly.

The second fix is in the routine that upgrades an old project file. It currently saves to this.ProjectFile. It should save to the local filename, the old file name with the project extension, so the converted project lands where the rest of the routine expects it.

A test should pin down several things. Forcing a null target, or a failing debugger, should make GenerateTargetCode return false and raise ProjectGenerationFailed exactly once. Converting an old file should produce a saved project at the name with the project extension.